Saving can leave the save file locked or wiped out. If writing the data throws, the file handle is never closed, so later saves or loads in the same session can fail. For the V3 and V4 formats it is worse: the file is created, and so emptied, before the save data is even gathered. A bad array size then destroys the player's existing save. Saving should always release the file, and a failure while gathering data should leave the old save alone.

Each save method builds a BinaryFormatter, opens the target with File.Create, fills a GameData object, calls updateHash, then calls bf.Serialize and file.Close one after the other. If Serialize throws, Close never runs and the FileStream stays open until the finalizer gets to it. On some platforms that probably blocks the next File.Create or a load of the same path. saveV3 and saveV4 have a second problem. File.Create truncates the file before the loop that copies per-bin arrays up to MAX_BINS. The comment in saveV3 notes that this loop throws IndexOutOfRange if a public array was resized below MAX_BINS. When that happens, the previous save is already truncated, and the handle leaks as well.

So I will wrap every Serialize call in try/finally, so that Close runs on both paths. In saveV3 and saveV4 I will also move File.Create to just after updateHash, so a failure while building the data never touches the disk. I am keeping Close and the numbered step comments rather than switching to a using block, to match the style the file already has. The two are the same for this purpose. I am not reordering the first save method or saveV2 here. Their File.Create placement still needs a look to see whether anything between opening and serializing can throw.

A test should make the V3 data building throw, for example with an undersized array, and check that an existing save file is byte-for-byte unchanged. A second test should force Serialize to fail and check that the path can be opened again right away.